In the organization window (FrmOrg), selecting an organization in the tree does not list its members in the person list view. Users expect to see who belongs to the chosen organization, with each column showing that person's matching attribute. No list should appear for the root node.

FrmOrg already has InitLvPerson, which probably builds lvperson's columns from the person class attributes. Nothing fills the rows for the selected tree node, though. The membership data sits in the OrgPerRel relation. I set ObjectOne to the node name with its first character dropped, since tree node names seem to carry a one-character prefix. GetTwoObject then returns a two-dimensional array, and row 1 holds the person ids, starting at index 1. For each id I load a ColProperties of class "psn" and fill one cell per column from the attribute named by column.Name. Keying on the column names lets the rows stay in step with whatever InitLvPerson set up, so I don't hard-code fields. The first column becomes the item text and the rest become subitems.

Edge cases: clear the list first, and stop early when no node is selected, when the node is VROOT, or when GetTwoObject fails. Skip ids for which GetObj returns Nothing, and append "" so null values don't throw. The new routine still has to be called, probably from the tree's selection handler. A test should check the member count for a seeded organization and that the root node gives an empty list.